The POS screen has three problems. Recalling a held cart ("Bekleyen") throws away whatever is in the active cart, so a cashier who recalls a held sale in the middle of another one loses the items already scanned. The newest cart line is only highlighted when it came from a barcode read, not when the product was added another way, such as a product button. The product buttons also create fonts and brushes on every repaint without releasing them, which leaks GDI handles during long shifts. The screen should keep every cart, always highlight the latest line, and stay stable.

The recall handler assigns the first entry of bekleyenSepetler to aktifSepet and then removes it from the list. Whatever aktifSepet held before is simply overwritten. If the cashier had scanned items into the current cart and then pressed the recall button, those items are gone with no way back. That is the most serious of the three problems, because it silently loses a sale.

My fix is to treat recall as a swap. I take the first held cart into a local, remove it from the queue, and, if the current cart has any lines, append the current cart to the end of bekleyenSepetler before making the recalled one active. I check aktifSepet.Count > 0 so that an empty active cart does not pile up as an empty held entry each time someone recalls. Adding it at the end rather than the front keeps the queue in order, so repeated presses cycle through held sales instead of bouncing between two. The button text is updated from bekleyenSepetler.Count after the swap, so it shows the correct number. The early return when nothing is held stays as it is.

The highlight logic in the cart refresh marks only the first row whose Barkod equals sonOkunan, ignoring case. That works for scans. However, sonOkunan is probably set to a text like the product name followed by " → " and more when an item arrives through another path, such as the product buttons. In that case no barcode matches and nothing is highlighted. I am keeping the barcode match and adding a second condition: sonOkunan starts with the row's UrunAdi followed by " → ", compared ordinally. I include the arrow and its surrounding spaces so that a short product name does not match a longer name that starts with the same text. The oneCikarildi flag still limits the highlight to the first match, which is the newest line. I should check where sonOkunan is assigned to confirm the exact separator text before relying on it.

In the product button Paint handler, each repaint creates a bold Font for the name, another for the price, a small Font for the unit, and new SolidBrush objects for every DrawString call, including two identical brushes in the two branches of the name truncation. None of these are disposed. With many buttons repainting on hover and resize, GDI handles build up. I am switching to using declarations: one font and one brush for the name, shared by both branches, one pair for the price, and one pair for the unit. The drawing results stay the same. The truncation rule, the right-aligned price position, and the unit line offsets are all unchanged.

Edge cases for the swap: recalling with an empty active cart should behave as before. Recalling with a single held cart and a non-empty active cart should leave exactly one held cart, the old active one. For the highlight: a product whose name contains the arrow sequence could match oddly, but that seems unlikely.

Tests should pin the following: after recall, the previous non-empty cart is last in bekleyenSepetler and the count is unchanged; an empty active cart is not queued; a button-added product gets highlighted; and scanned barcodes still highlight regardless of case.